Two problems show up in the company list, and the same ones appear in the goods/services list and the pickers. First, when a search narrows the list, rows hidden by the filter keep their check mark. A later delete or edit can then act on a row the user cannot see, or on more than one row. Second, when editing a company, closing the dialog through the window frame or a failed save leaves the edited values on the in-memory object, so the grid shows changes that were never stored. Selection should always be single, and edits that are not saved should be reverted.

Right now UpdateSelection iterates FilteredCompanies, the filtered view. It unchecks only the visible rows other than SelectedCompany, so anything hidden by the search keeps IsSelected = true. The comments even note this, saying hidden rows "can still be deleted or edited". That behaviour is wrong. The fix is to iterate the underlying Companies collection, so the one selected row is the only checked row no matter what the filter shows. The common viewModels have the same pattern over FilteredCompanies, FilteredItems and the customer view, and those need the same change to walk Companies, LoadItems and Customer. Their doc comments must be updated too.

For editing, the dialog's viewModel holds OrginalCompany as a snapshot. The dialog's own cancel probably restores from it, but two paths skip that. One is ShowDialog returning something other than true, for example when the user closes via the window frame. The other is UpdateWithCheckRepeat returning false, where the code today just leaves the edited values in place. In both cases I want to copy the snapshot back with PropertyCopier<CompanyModel, CompanyModel>.Copy, the same thing cancel does. The goods/services edit path has the identical gap around Update and OrginalKalaKemat, so it gets the same two else branches. Restoring here keeps the object consistent with the database, and I don't have to rely on the dialog to do it.

Tests should pin three things down. Filtering, checking a row, changing the filter and then checking another must leave exactly one item with IsSelected across the full list. A frame-closed edit must leave the company's properties unchanged. A rejected duplicate edit must revert the properties and not show the success message.